The start-of-game dungeon tests cover only part of what the game does. The 1F room view and its mapping are never checked. Nothing checks the cells by the spring where no monster should come. The elevator menu lists only two floors, so the trial's refused 4F entry is never exercised. 2F is a closed box, so the floor's wrap-around and the trap copies the game keeps for a looping map go untested. The test scene's floors and the tests need to grow so that each of these behaviours is played through and stays pinned.

Today the walkthrough test leaves 1F's opening door and walks straight on to the elevator box. Nothing in between checks what happens on entering the room, although the scene flags x 7..11 on 1F as a room. The elevator menu in the message window is built with two entries, so the screen shows "２Ｆ\n３Ｆ" and the test asserts just that. 2F is drawn as a small walled block from x 6 to 12. That means the map code's handling of a floor you can walk off one edge and onto the other never runs, and neither does the copy of trap tiles it keeps for the loop. The spring's calm cells on 1F are not marked at all.

The scene builders change alongside this. 1F gains the '-' cells where no monster comes. 2F becomes 20 x 20, walled except for its rooms and the passage at y=2, which runs to the east edge and wraps into the west room at (0,2). The elevator menu gets a third choice, so the game can list 4F, which the trial refuses. I am not adding engine behaviour here, only scene content and tests that reach the engine paths already there.

In the walkthrough I split the walk. Two steps right put the hero in the room. There I assert that ActiveMap.InRoomTile.IsInRoom is true. I also assert that MapSaveData.IsMapped[0] holds true at index 12 + 6 * 20, the room's far corner on a 20-wide row, which shows that entering maps the whole room and not just the cells seen. The remaining "right, right, right, up, up, up" must still end on Dungeon.ElevatorBoxPos, so the total path matches the old one. The menu assertion becomes "２Ｆ\n３Ｆ\n４Ｆ". The ride itself still picks with "down" and lands on 3F, so the added entry must not shift what the second row means.

For the calm cells, a fresh test places the hero at Dungeon.CalmPos facing up and forces an encounter. The battle system must stay inactive there. Then it steps to CalmPos plus one cell right and forces again, and the battle must start. The second half matters. Without it the test would also pass if encounters were simply broken on 1F.

For the loop, I start at Dungeon.WarpToPos on 2F, facing left. The warp sends the party to (2,2), so three lefts go through (1,2) and (0,2) and over the west edge, landing on (19,2). That is the passage's far end, so the exact position is a good thing to assert. In the existing trap test I also check that TrapTile.trapTile holds a tile at MagicTrapPos shifted twenty cells left, the loop's copy. This probably depends on how the map builds its wrapped copies, which I still need to confirm. The trap sequence and its messages after that stay as they are.

Every test still ends by asserting EngineHost.Errors is empty. That catches any index or missing-tile exceptions the wider 2F or the third menu entry might raise. I also refresh the class summary so it names 1F's room, the calm cells and 2F's loop among what it covers.